The MPP test cases no longer build, because the phase and message-type enum member names they refer to have been renamed. In this test, the call that starts the case passes `MPP_TestCase_Phase_TPT.NegotiationPhase`, and the ECAP validation passes `MsgType.ECAP`. Both must point to the current member names so the negotiation test compiles and still checks the same phase and the same message.

This test starts test case 7 through `startTestCase_MPP` with `MPP_TestCase_Phase_TPT.NegotiationPhase`. Later it calls `ValForNegSeqSRQ_en` with `MsgType.ECAP` to check that the PRx sends ECAP at 360kHz. The enums now use descriptive names. Other files in this set use `Negotiation_Phase`, `End_Power_Transfer`, `Renegotiate` and `Force_Response_Change`, so `NegotiationPhase` and `ECAP` probably no longer resolve. The negotiation phase becomes `Negotiation_Phase`, which sibling tests also pass. The ECAP message type becomes `MsgType.Extended_Power_Receiver_Capabilities`.

I change only the enum references. `MsgDecodedEnum.ECAP` stays as it is, because nothing here shows that enum being renamed. I do not add aliases or attributes to the enums. The wider rename is already taking place across many files, and keeping both spellings would leave the names split. Some things still need a look. I need to confirm that `Extended_Power_Receiver_Capabilities` is the exact member name. I also need to check that it maps to the same underlying value as the old `ECAP`, so message matching does not change. Other test files with the old names will need the same update. The main check is that the project compiles. A run of this test on a captured negotiation should still find the ECAP packet in the PowerReceiver category and give the same result as before.